The pinned-buffer handle in the image marshalling code is named `imageFormat`. That name is misleading, because the same struct already has an `imageFormat` field for the image type. The variable should be renamed so readers can tell the GCHandle from the format value. Behaviour must not change.

In this method I pin `image.RawImage` with `GCHandle.Alloc(..., GCHandleType.Pinned)` and store the handle in a local called `imageFormat`. I take the address from that handle and assign it to `bXImage.rawImage`. The `finally` block frees the handle after `Marshal.FreeHGlobal(ptr)`. The struct type also has an `imageFormat` field that holds a format code, and the neighbouring conversion code sets it from `FingerprintImageFormat`. So the local reads as if it were that format value. Someone skimming the cleanup could easily misread `imageFormat.Free()`. I'm renaming the local to `imageHandle`. It now sits naturally next to `imagePtr`, which already has a clear name.

This is a rename only. The allocation, the pin, the pointer assignment and the order of frees stay exactly as they are. I'm making the same rename in the other file's conversion routine, along with its `bXImageInput`/`bXImageOutput` names, so the terms match across both files. No test can observe this change. The existing conversion tests only need to keep passing.